The chart-plotting routine in ServiceToolTestPlatform walks the data grid once per series, up to ten series. Each pass uses its own numbered loop counter, and each counter is declared with a default value ahead of its loop. That form is noisy and hard to read, and it leaves every counter in scope after its loop ends, where it can be reused by mistake. I want these loops tidied into the ordinary C# form, with a clearly named counter that exists only inside its loop. The chart output must not change at all: same rows, same columns, same series, same error handling.

Right now the method fills `ChartMain` series 0 through 9 from `DataGridView1`. For each series it sets `Series[n].Name` from row 12 of the Y column, `ItemNumberY[n]`. It then loops from row 13 up to and including `DataGridView1.RowCount - 1`, adding an X/Y point built with `Conversions.ToDouble` on the cells in columns `ItemNumberX[n]` and `ItemNumberY[n]`. Each `AddXY` call sits in a try/catch. Series 1 and above are guarded by `ItemQty > 1` through `ItemQty > 9`.

The annoying part is the counters, `loopTo1` through `loopTo10`. Each is declared one line above its loop as `var loopTo1 = default(int);` and then immediately reassigned to 13 in the loop header. The default initialisation does nothing, and the numbered names say nothing about what the value means. Because the counters are declared outside their loops, each one stays alive for the rest of its enclosing block. That is exactly the kind of thing that leads to a later edit reading `loopTo3` where `loopTo4` was meant.

My fix is to declare the counter in each `for` header and name it `row`, since it indexes grid rows. Scoped to the loop, the same name can be reused in all ten loops without a clash. The loops sit in sibling blocks or one after another, not nested in each other, so there is no shadowing error.

The other route the code suggests is collapsing the ten near-identical blocks into one loop over the series index. That is the bigger win, but it is a separate change. The blocks are not perfectly uniform: each sits inside its own `ItemQty` guard, and the catch bodies and whatever follows each block still need a careful look before they can be merged. I'd rather keep this step purely mechanical, so it is easy to review and clearly behaviour-neutral, and leave consolidation for later.

On edge cases, the bounds stay exactly as they are: start at 13, condition `row <= DataGridView1.RowCount - 1`. If the grid has 13 rows or fewer, the loop body never runs, as before. The counter is only used as the row index inside the try, and I should confirm that no code after any loop reads the old `loopToN` variable. If something did, moving the declaration into the header would break the build, so the compiler will flag it. I also need to check that nothing else in the enclosing method already declares a local named `row` in an outer scope, because C# rejects a loop variable that collides with one. The catch blocks declare `ex`, which is untouched. Nothing else in the project should need changing, since these are method locals.

For testing, the useful guard is a characterisation check. Load a grid with known header text in row 12 and numeric data from row 13 onward, for several `ItemQty` values including 1 and 10. Then assert that each series gets the right name, the right point count (`RowCount - 13` for a full grid), and the right X/Y values. A malformed cell should still be swallowed by the catch without stopping the remaining points. A grid with no rows past 12 should leave every series empty.